When the service has to discard its stored data files, for example after the server declines authentication, only the "ipbl" files in the work folder are removed. The "ipbf" and "ipbr" files stay behind and could be picked up again later. All three kinds should be cleared together.

Separately, the ISAPI log folder gives every local user full control, which is far more than it needs. The IIS worker processes, where the filters run, must still be able to create and write logs there. No other account should gain access.

The cleanup routine in this file counts and deletes whatever Directory.GetFiles returns for the single pattern "ipbl*.bin" in WorkFolder. The "ipbf" and "ipbr" data files use different prefixes, so they never match and are kept. I can widen the loop to enumerate the three patterns in turn and flatten them with SelectMany. That keeps the existing per-file try block and counter unchanged and only needs System.Linq. The prefixes don't overlap, so no file is visited twice, and a pattern that matches nothing simply adds nothing. A single broader wildcard such as "ipb*.bin" would be shorter, but it could also catch other files sharing that prefix. Naming the three kinds is clearer about what belongs to this set.

SetFullControlPermissionsToEveryone uses BuiltinUsersSid with FullControl. It sets a rule on the folder itself, then adds an inherit-only rule for child containers and objects. The only actual consumer is the ISAPI filter running inside the IIS worker processes, which are covered by IIS_IUSRS. I'll build that SID from its string form, S-1-5-32-568, since I probably can't get it from WellKnownSidType. I'll also drop the right to Modify: the workers need to create, write and delete log files, but not to change ACLs or take ownership. The two-step Set-then-Add structure stays, and so do the failure checks. The method name and exception texts have to stop saying "full control" and "all users", so I'm renaming the method to SetModifyPermissionsToIisUsers and adding a doc comment explaining who the rule is for.

The rename breaks the caller in the ISAPI manager that prepares the log folder, so that call changes too. It should match the named pipe's access rules, which are being narrowed to IIS_IUSRS in the same way, so the filters keep working over both channels. Any other callers of the old name still need a check across the project.

For the tests, the refused-key scenario should seed "ipbl1.bin", "ipbf3.bin" and "ipbr4.bin" in the install's data folder before "/start". After the "declined" message appears, it should assert that none of them exist. A check on the log folder's ACL for an IIS_IUSRS Modify entry would also be useful, if the test setup allows it.